The query dispatcher's delegate catalogue declares many input/output shapes, and several of the ten- and eleven-input ones appear to have no users. They make the list harder to read and keep up to date, and they suggest the dispatcher supports shapes it may never be called with. I want the catalogue cut down to the shapes the dispatcher and its callers really use. Widest shapes that are in use stay as they are, along with their comments. After the trim the project must still build, and every existing query must dispatch exactly as it does now.

The QueryDispatcher namespace has a long run of internal generic delegates named TActionAn_Rm. n is the number of inputs and m the number of out results. For most output counts, from R0 to R8, the list runs through n = 1 to 9 and then A10, A11 and A12. The doc comments mark the A12 shapes as the widest for each output count; for example, the R8 one has twenty type arguments, A1..A12 then R1..R8. The A10 shape is probably the least used of these, and for R0 through R3 the A11 shape probably is too. Keeping declarations nobody calls is just noise. Anyone reading the catalogue has to wonder whether a ten-input query exists somewhere.

I plan to delete only the shapes that have no callers. The pattern looks uneven but is deliberate. I drop A10 at every output count. I drop A11 only for R0, R1, R2 and R3, and keep TActionA11_R4 through TActionA11_R8 because those are probably still referenced. That is still something to confirm with a reference search rather than assume. Before deleting anything I search the whole solution for each name, including uses with explicit type arguments. The doc comments say explicit type arguments are required when several overloads fit a method group, so references may appear as TActionA10_R2<...> at call sites and not only inside the dispatcher.

The code also suggests another approach: keep the catalogue complete and leave gaps out of nothing, treating it as a fixed grid. I don't choose that here. A complete grid costs little in compiled output, but every dispatcher overload that consumes one of these delegates has to be kept too, and that is where the upkeep really lies. I also reject renumbering or merging shapes, for example routing ten-input calls through A12 with dummy arguments. That changes call sites for no gain.

The other files probably need matching edits. Any dispatcher method overload whose parameter is one of the deleted delegate types has to go with it, or the build fails. If a caller did use one of these shapes, it needs a different overload rather than a quiet fallback, and I would rather find that case than delete around it. Overload resolution deserves a look as well. Removing overloads can change which overload a method group binds to when several used to compete. It could also turn an ambiguous call into a single match, or the reverse. The compiler will flag ambiguity, but a silent rebinding to a different arity is not possible here because a method group converts only to a delegate with the same parameter count and the same out parameters.

The doc comments near the removed lines stay accurate. They describe the A12 shapes and the count check on TActionA9_R4, which is nine inputs plus four outputs for thirteen type arguments. None of those declarations change. The blank line with trailing whitespace after the R4 block and the odd spacing in the R1/R2 declarations are not part of this change and I leave them alone.

For verification, the key check is that the whole solution builds with no references left to the deleted names. Existing tests that run queries through the dispatcher should pass unchanged, showing that every live shape still binds to the same overload. If the test suite has anything that reflects over the dispatcher's delegate or overload set, its expected list needs updating so the shapes that remain stay pinned.